The nine-slice mesh builder in XYScalableSprite is hard to follow because its working variables have no meaningful names. The four breakpoint tables are called array through array4, the anchor offset is called vector, and the quad counter in writeTriangles is called num. Anyone changing how the borders, UVs or anchoring work has to trace each table back to where it was built before they can tell which is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same vertex offsets, same UVs and same triangle indices.

The cache-building method turns the sprite's local scale into a 4×4 grid of vertex offsets and UVs. It does this through four small float tables. The first holds the horizontal breakpoints: 0, the left border width, something derived from the right border, and the full width. The second holds vertical breakpoints running from full height down to 0, matching the comment that rows go top to bottom. The third and fourth hold the matching texture coordinates: 0, left.y, 1 − right.y, 1 horizontally, and 1, 1 − up.y, and so on vertically. Right now these are named array, array2, array3 and array4, so the loop that fills offset_cache and uvs_cache reads as an opaque index soup.

The fix is purely about naming. I'll call the positional tables offx and offy, since they feed offset_cache along the x and y axes and are indexed by j and i respectively. The texture tables become uvx and uvy, since they feed uvs_cache. The Vector2 called vector becomes anchorShift. It holds the shift away from the centre driven by horizontalAnchorPoint and verticalAnchorPoint, and the existing comment already describes it that way. In writeTriangles, num counts the cells actually emitted and multiplies by 6 to find the write position, so quad fits it.

I considered restructuring more, for example pulling the anchor computation into a helper or replacing the parallel tables with a small struct per axis. The code does hint at that, because x and y are handled symmetrically. But that would change the shape of the code and make it harder to check the refactor as behaviour-neutral. Renaming locals inside a method can't change semantics as long as every use is updated and no new name shadows a field. offx, offy, uvx, uvy, anchorShift and quad should be checked against the class's members to make sure none of them collide. I believe they don't, but it's worth a quick look, since SpriteSection may declare fields I'd be hiding.

Edge cases all stay intact because the arithmetic is untouched. The sign of lossyScale still flips anchorShift per axis. localScale is still forced to absolute values before the tables are built. The loop in writeTriangles still uses i and j up to 3, with a row stride of 4. It still has the condition that skips some cells, which leaves quad unincremented for skipped cells. That detail matters for the rename: quad must only advance where num did, after the six index writes. Otherwise the triangle buffer layout shifts.

Nothing else should need to change. These are method-local names, so no callers, serialized fields or inspector-facing data are affected. The comments around the loops already talk about offsets, anchors and cells. After the rename they line up with the identifiers, and I'll leave their wording as is.

A test should pin the numeric output rather than the names. Build a sprite with non-trivial borders, a non-centre anchor and a negative parent scale on one axis. Then snapshot offset_cache, uvs_cache and the triangle array from writeTriangles before and after, and compare them element by element. That also covers the skipped-cell path, confirming the quad counter still packs triangles contiguously.